Two flag-reading property getters in the PDF form field code each store a bitmask test in a throwaway local variable and then return that variable. The extra step adds noise without meaning. The getters should return the test result directly, with identical behaviour, so the accessors read cleanly.

Both getters read Flags into fieldFlags, then test one bit. The editable getter puts (fieldFlags & FFEditable) == FFEditable into a local named edit and returns it. The spell-check getter puts (fieldFlags & FFDoNotSpellCheck) != FFDoNotSpellCheck into returnFlags and returns it, because the stored bit means do-not-spell-check. Neither local is used anywhere else. The name returnFlags is also misleading, since the value is a bool and not a set of flags. I will return each expression directly. I am keeping fieldFlags so that Flags is read once and the existing comment about inversion still sits next to the test it explains.

This is purely a readability change. The comparisons stay exactly as they are, including the != that gives the inverted sense, so results are the same for every flag value. The setters are left alone. Existing tests are enough, but a check should confirm that a set FFEditable bit reads as true and that a clear FFDoNotSpellCheck bit also reads as true.